The menu GUI script is hard to read because its rectangle setup and a few GUI calls are wrapped in redundant explicit casts and extra parentheses: float casts around screen-size arithmetic, a cast to a Unity object just to test a texture for null, and a float cast on a value passed to a slider. I want these spots to read like ordinary hand-written Unity C# so the layout logic is easy to follow and edit. Nothing visible should change: every window, area and slider must keep exactly the same position, size and behaviour.

The class builds its GUI rectangles from screen dimensions. In the start-up code it sets qRect, sRect, cRect, oRect, lRect and uRect. Quickplay resets qRect. The name prompt, the error window and the server-password prompt also build rectangles. In each case the code computes something like Screen.width / 2 - 75 as an int and wraps it in a float cast, and in the start-up code and Quickplay it then wraps the whole Rect construction in another pair of parentheses. PlayerUpgradeWindow assigns a float-cast Screen.height - 10 to uRect.height. The preview thumbnail check casts previewThumb to UnityEngine.Object before testing it. The shadow-cascades slider casts QualitySettings.shadowCascades to System.Single before passing it to HorizontalSlider. None of this is wrong, but the noise hides what the numbers are.

The key point is that every one of these casts is one the compiler already performs implicitly, so removing it cannot change behaviour. Screen.width and Screen.height are ints, so the division by 2 and the subtraction happen in integer arithmetic with or without the cast. Truncation on odd sizes stays exactly as it is. The int result then converts to float implicitly when it is passed to the Rect constructor's float parameters. The same holds for assigning the int Screen.height - 10 to the float field uRect.height. It also holds for shadowCascades, which is an int going into HorizontalSlider's float parameter.

I considered going further and making the arithmetic floating-point, for example dividing by 2f so that odd screen sizes centre exactly. That would be a behaviour change, shifting windows by half a pixel, and it is not what is being asked. So I keep the integer expressions as they are and only drop the wrappers. For the same reason I leave the System.Int32 cast on the slider's result in place. Going from float back to int is a narrowing conversion and needs that cast to compile. I also leave the fRect assignment alone, since it has no float casts to remove.

The previewThumb check works differently. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false. previewThumb is probably a Texture2D or Texture, since the same block reads its width and height. A subclass of UnityEngine.Object gets that operator without the cast, so writing the bare field in the condition calls the same Unity-aware check. I still need to confirm the field's declared type. If it were declared as a plain System.Object or an interface, the shorter form would not compile. The cast would then have to stay, or the field's type would need tightening.

The edit stays inside this one class. No signatures or fields change, so no callers need updating. I should check that nothing else in the project relies on this file's text, such as a code generator or a diffing tool, but probably nothing does.

For verification, compiling is the main check. Each removed cast is a widening conversion or an operator the compiler already finds, so a clean build shows the types line up. Beyond that, a quick play-mode check should confirm the layout is unchanged. Comparing positions at an odd-width resolution would pin down that the integer truncation is unchanged. The quickplay box, the name and password prompts, the error window and the upgrade window should all appear where they did before. The shadow-cascade slider should still move in whole steps between 1 and 4.